The reporting manager reports form still calls the time-formatting and date-difference SQL helpers by bare name, while the enum arguments it passes (TimeFormat.hhmm, DateInterval.day) already come from ClsFieldParser. With those helpers now reached through ClsFieldParser, the bare calls no longer resolve, so the form does not build and the Time In-Out, timesheet detail, pending-submission and cost reports cannot run. The form should reach the helpers through ClsFieldParser. The generated SQL and the report columns, including [Time In], [Time Out], [From Time], [To Time] and [Pending for (no of days)], must stay exactly as they are now.

Each query-building branch in frmRMReport concatenates a SELECT string. Several of them insert an expression made by FormatTimeField: the Time In-Out report on FT and TT, the timesheet detail reports on TimeSheetDetail.TmdFromTime and TmdToTime, and the cost report on FT and TT again. The pending-submission report uses datediffformat to work out the days between MAX(stmToDate) and a quoted ls_firstDate. All of these calls are bare, yet their enum arguments already use ClsFieldParser names, such as ClsFieldParser.TimeFormat.hhmm and ClsFieldParser.DateInterval.day. That split looks like the helpers used to be in scope without qualification, maybe from a module or an import, while their enums lived on ClsFieldParser.

The need is that the bare names should no longer be how this form reaches the helpers. The helpers are probably Shared members of ClsFieldParser now. I still need to check that both FormatTimeField and datediffformat exist there as Shared, or at least Public members that can be called through the type name, and that their signatures are unchanged. If they were instance members, calling them through the type name would fail.

I am choosing to qualify every call site with ClsFieldParser. Another route would be an Imports of ClsFieldParser at the top of the file so the bare calls keep working. But explicit qualification matches how this code already names TimeFormat and DateInterval, keeps every call the same style, and removes any doubt about which FormatTimeField is meant if a same-named helper is left somewhere else. A local wrapper inside the form would only add another layer to keep in sync, so I am not doing that either.

The edge cases come down to making sure nothing changes except how the name is resolved. The argument values stay the same: the field names, the hhmm format, the ":" separator, the day interval, and the "'" & ls_firstDate & "'" quoting. The SQL produced should therefore match byte for byte, as long as the ClsFieldParser versions behave like the ones the bare names resolved to before. That is the thing to confirm, especially for datediffformat, where the argument order decides the sign of [Pending for (no of days)]. The name's casing does not matter to VB, but I will keep datediffformat as it is written.

Besides these five spots, I need to search the rest of this form, including any partial class files, and the rest of the project for other bare uses of FormatTimeField or datediffformat, because they will fail the same way. Any old definition that is still around should either be removed or made clearly separate, so that no two helpers with the same name stay out of sync.

A test should build the query strings for the Time In-Out, timesheet detail, pending-submission and cost reports, using a fixed gl_EmpID, a fixed employee selection and a fixed ls_firstDate. It should then check that the SELECT clauses contain the expected formatted-time and date-difference expressions with the same aliases as before. Running each query against a small fixture database would also confirm that times come out as hh:mm and that the pending days count is positive for overdue submissions.